The UI test classes each carry their own copy of the same plumbing. Each has a reflected handle on the program's internal Settings.Default, a timer that waits for a form to appear before acting on it, and small helpers to find a control or click a button. In this forms test file, every config-window test also repeats a reset-try-finally-reset block around its body. The copies are starting to drift apart and crowd out what the tests actually check. The aim is one shared copy of these helpers and shorter test bodies, with each test behaving exactly as it does today.

In FormsTests, the settings field reaches the internal PRiMAtool.Properties.Settings class by reflection. whenShown starts a 50 ms Windows Forms Timer that polls Application.OpenForms for a visible form matching a predicate. When it finds one, it stops and disposes itself and then acts on that form. control<T> finds a named control on a form, and click presses a named button. These helpers exist because ShowDialog blocks, so each step has to be queued before the call that opens the dialog. DialogsTests holds the same settings field and its own whenShown, and the cloud tests hold another settings field. The settings handle is written out three times, and whenShown twice.

I am moving the settings handle and the form-driving helpers into one static class, TestUi. Each test file imports it with a using static directive, so call sites such as whenShown(...), click(w, "buttonOK") and settings["..."] keep their current spelling. In TestUi, control and click take a Control parent rather than a Form. A Form is a Control, so existing calls still compile. I am also splitting the polling into a general when(condition, act) and a shown(match, last) lookup, with whenShown built on both. The optional last flag picks the newest matching form, which probably matters when a message box opens over another window. Both when and whenShown return the Timer. Current callers ignore it, but a test could use it to stop a wait that never fires.

The repeated reset-try-finally-reset in the three config-window tests can become a private withDefaultSettings(Action). It calls settings.Reset() before the test body and again in a finally block. I am keeping it in FormsTests for now and not moving it into TestUi, since only these tests use it. DialogsTests takes a different approach: it saves defaultDevice and changes other settings in its constructor, so a shared reset wrapper would not fit there.

One ordering detail needs care. ConfigWindowAnswersCancelWhenNothingIsKeptAndPutsThePasswordBack sets PRiMAtoolPassword to "old-one" immediately after the reset and before its try block. That assignment has to go inside the lambda, after withDefaultSettings has reset. If it stays outside, the reset inside the wrapper would wipe it. The only behavioural difference is that the assignment now runs inside the try, so the finally-reset also covers a failure in it. That is harmless.

Once the helpers leave FormsTests, its System.Configuration and System.Linq imports are unused. The other files lose imports too, such as System.Net.Sockets and System.Threading in DialogsTests. Their quiet-start trio, which sets settingsUpgradeRequired and checkForUpdates to false and clears the password, becomes quietStart(). DialogsTests still keeps a private whenShown of its own, which I still need to look at to see whether it now just forwards to TestUi or does something extra. The cloud tests also move their process handling into a shared base class, but that is a separate step from this file.

No new behaviour is being tested, so the existing tests are the check. The config window must still save and push the default device, password and port. It must still answer Cancel and restore the password when nothing is kept. It must still keep a custom COM port name such as COM7. Each of these must still leave the settings at their defaults afterwards, including when an assertion fails.